Activating a cloned line through EditorLinhas/Comando/AtivarLinha can be refused, for example when the line has no vertical table or is already active. Even then, the journey tables of its origin line are already moved over to the clone. The line stays unchanged, but its origin has silently lost its journey tables. A refused activation should leave everything as it was. The handover should only happen when the activation actually goes through.

Right now the handover happens straight after repositorioLinha.Atualizar(linhaBanco). It is a raw UPDATE of LINHAS_TABELAS_JORNADAS run through _repositoryDapper.Execute, moving CODIGO_LINHA from CodigoLinhaOrigem to Codigo. It runs only when Ativo is "T" and both codes are positive. After that, the method loads the TabelaVerticalRepositorioLinha with CarregarTabVertRepLinhasPorLinha and goes through the checks that can still refuse the activation. The Dapper statement probably runs on a connection of its own, so it does not roll back with the rest when the activation fails. The line's own state stays put, but the journey tables have already moved. I don't want to try to bring the statement into the same unit of work; I'm not sure that is available here. The simpler fix is ordering. I'll move the same guarded UPDATE below the last refusal path, just before AtivarObjetosDaLinha, which is the point where the activation can no longer be refused. I'll also update the comment to say why the statement sits there.

The SQL text and its guard stay exactly the same; only the moment it runs changes. The existing test for refusing without a vertical table or an already active line should also set the line up as a clone: set CODIGO_LINHA_ORIGEM on it and put a journey table row on the origin. After the refused Post, it should assert that the row's CODIGO_LINHA still points at the origin. It should also keep asserting that Ativo and VigenciaDe are unchanged.